Several shared client types have names that are unreadable strings of underscores and x's. Affected are the generic value-result wrapper, the operation result, the thought result and the searchable-entity kind enum. Any code that declares a variable, return type or comparison using them is very hard to read and review. I want these types to carry descriptive names, and every place that uses them updated to match, so the code says what it means. Behaviour must stay exactly the same: the same results returned, the same success checks, and the same entity-kind filtering.

In this file, the attachment lookup takes brainId and owner and stores the outcome of _x_xxxx_x_xxx_x_xxxxxxx_ in a generic result over List<Attachment>. The user lookup does the same with a generic result over BrainUser before it checks IsSuccess. The state-handling method takes an enum parameter and compares it against one of that enum's members. Every one of these spells out the fully qualified type with a name that tells the reader nothing. Nothing is wrong at runtime. The problem is readability: without jumping to the definitions, it is hard to see that these are a value-carrying result and an entity-kind enum.

The fix is a rename of the types themselves, not local aliases. The generic result becomes ClientValueResult<T>, the enum becomes ClientSearchableEntityKind, and in related files the operation and thought results become ClientOperationResult and ClientThoughtResult. A using-alias per file would only hide the problem locally and would need repeating everywhere. Renaming at the declaration fixes it once, and the compiler then points to every call site. I keep the namespaces as they are so only the final identifier changes. The enum member names and methods like IsSuccess, HasFailed, ConvertTo and Item stay untouched, which keeps the change purely mechanical.

Because these types are shared, every reference in the project has to move together, or the build breaks. That includes the abstract method signature returning the operation result. It includes the protected helper that returns a ClientValueResult and calls ConvertTo with that same type as the generic argument. It includes the search code that filters results by comparing against ClientSearchableEntityKind.Thought. Generic uses are the easy ones to miss, both as type arguments and inside nested generics like ClientValueResult<List<Attachment>>. I also need to check for any reflection, serialization or string-based type names that might depend on the old identifiers, since the compiler won't catch those. Other files probably hold more references that still need a look.

For verification, the main check is that the whole solution compiles with no leftover references to the old names. Behaviour tests should then show it is unchanged. The attachment and user lookups should still return null on failure and data on success. The state method should still take the same branch for the same enum value. Search should still keep only Thought-kind results.